Containers in the lab simulation cannot show the second kind of precipitate. Only the type A precipitate particle effect is set up, and the drawing step is handed the type A effect object in both precipitate slots. Reactions that should produce type B precipitate therefore show the wrong effect or none. The separating funnel and the other container scripts with the same setup should show both kinds correctly.

In the separating-funnel script's setup, labRongQi gets only psChenDianTypeA, emChenDianTypeA and shapeChenDianTypeA, and that particle system is stopped. The per-frame draw then calls DrawChenDian with gmePSChenDianTypeA passed by ref in both argument positions. The container object has slots for type B (psChenDianTypeB, emChenDianTypeB, shapeChenDianTypeB), but this script never fills them, and gmePSChenDianTypeB is never used. Anything DrawChenDian does for the second precipitate kind probably ends up on the type A object, and the type B particle system is left in its prefab state.

The fix mirrors the type A setup for type B. I take the ParticleSystem from gmePSChenDianTypeB, cache its emission and shape modules, and stop it, then pass gmePSChenDianTypeB as the second DrawChenDian argument. I could build one general setup helper, but every container script repeats this block inline, so I keep to that pattern. The same two edits go into the other container scripts: bottles, the plastic bottle, the narrow-mouth bottle, the wash bottle, the iron sheet, the bulb separating funnel and Kipp's apparatus. If any prefab lacks an assigned gmePSChenDianTypeB, GetComponent will throw, so the prefab wiring still needs a check. A test should start a reaction that produces type B precipitate and confirm that the type B particle system plays while type A stays as expected.